Font name records outside the Unicode platform/encoding pairs are meant to be read in the ANSI code page. On current .NET they are not. A Mac string with bytes above &H7F, such as "Café", gets mangled during randomization. Its bytes and the neighbouring strings must stay intact.

Today ChooseEncoding returns Encoding.BigEndianUnicode for the pairs listed in _unicodeIDs. For every other pair it returns Encoding.[Default]. The comment assumes that is the system ANSI code page, but on .NET (Core) Encoding.Default is UTF-8. A Latin-1 byte like the é in "Café" is not valid UTF-8, so it decodes to a replacement character. Re-encoding that string probably does not give the original bytes back, and the write can spill over the Mac family string stored right after it. I'll fetch the encoding from the current culture's TextInfo.ANSICodePage instead. Before that I register CodePagesEncodingProvider.Instance, because .NET only serves code pages like 1252 once that provider is registered. I keep the culture-dependent intent rather than hardcoding Encoding.Latin1, since that matches what the comment already promises.

Registering the provider on every call should be harmless, but it is worth confirming. This file also needs System.Globalization imported, and the project may need the code-pages package. In the test, the name table gains a Mac copyright record written with Latin-1 bytes for "Café", placed ahead of the Mac family, so Storage moves to 134. The test sets CurrentCulture to the invariant culture, which gives 1252. It should check that the copyright's four bytes are unchanged and that the randomized family sits at Storage + 4.